The ArrowSearch pathfinder is hard to read. Its neighbour-pruning code is full of null checks on the cell, written inline in the middle of index expressions. Those checks can never matter, because the same expressions already read the cell's coordinates. One local variable has an unclear abbreviated name, and some calls are spelled with a full namespace qualifier while the rest of the file uses the short form. I want this file tidied the same way the other search algorithms are being tidied. Search behaviour and results must stay exactly the same.

In the successor loop of ArrowSearch, the result of findRealParent is stored in a local called realPC. That name says little. The value is the real parent that each successor is attached to: it is passed to SetCameFrom when it differs from parentCell, and to AddNode2OpenList. I will rename it to realParent so it reads like the call that produces it. The sibling files are getting similar renames, such as jumpp to jumpPoint and dstToGrand to dstToSuccessor, so this keeps the project consistent.

In the direction calculation, dx and dy are normalised with System.Math.Abs. The file already uses Exception unqualified in the catch block right beside it, so the System namespace is in scope. Plain Math.Abs therefore resolves to the same method and matches the rest of the file. Before relying on that, I still want to check that no other using brings in a different type called Math, since that would make the short name ambiguous.

The main cleanup is in the neighbour pruning. Two of the conditional blocks guard their indices with (cell == null) ? 0 : cell.y - 1 or (cell == null) ? 0 : cell.x - 1. These guards are dead code. In the y - 1 block, cell.x is evaluated first, as the first argument to IsInsideMap, so a null cell would throw before the ternary runs. In the x - 1 block, cell.y is read in the same call. The code just before these blocks in the same method also indexes with cell.x and cell.y directly. So cell is never null at this point, and each ternary always takes the cell.y - 1 or cell.x - 1 branch. If the guards did ever fire, they would quietly point at row or column 0, which would be a wrong neighbour, not a safe fallback. Removing them leaves the evaluated expressions exactly as they are today. I am not adding an explicit null check up front instead, because no caller passes a null cell here and I do not want to change control flow in a change that is meant only to tidy.

The edge case that needs care is the map border. When cell.y is 0 or cell.x is 0, the index becomes -1. The protection against that is the short-circuit order of the && chain: IsInsideMap is checked before the array is read. Both times the pattern is IsInsideMap, then a weight comparison, then IsInsideMap on the diagonal cell, then that cell's weight. I am keeping that order, so out-of-range indices are still never read. Nothing outside this file depends on these local names, so nothing else needs to change for it.

For testing, nothing should behave differently. A good check is to run ArrowSearch on a few fixed maps, including starts and obstacles along the x = 0 and y = 0 edges and next to blocked cells. I would then confirm that the paths, the expanded-node counts and the came-from links are identical to what the current code produces. A forced-neighbour case, where a blocked cell sits beside the direction of travel, exercises the blocks I touched.